The test helpers that add a simulator device and assemble a one-group test from its channels live inside one test class, the run tests. Other tests reach into that class for them. The device-controller tests keep their own near-copy for the DC power simulator, and the parallel-script test builds its test setting by hand. That is three ways of doing one thing, and they can drift apart. I want one shared way, in a place every test can use, to create a simulator device (sine CH1 or DC power Status) and build a test around it. The duplicate copies should go.

Right now the run tests own `AddDevice`, `Group` and `NewTest` under their Helpers region. `AddDevice` picks the simulator's channel number and type from the tag: CH1 is channel 1 of type 260, and anything else gets channel 0 of type 2. It adds the device through the client, asserts `NoError`, and reads the device back with `GetDevice`. That read-back matters because only the stored copy carries the channel IDs the database assigned, and `Group` needs those for `DevID` and `DevChID`. The export tests call these as `TestRunTests.AddDevice` and `TestRunTests.NewTest`, which couples them to another test class. `DeviceControllerTests.AddDCPowerSimulator` repeats the DC power half with a different name prefix. The parallel script's `StartTest` calls it and then builds the group by hand.

The obvious home is the server fixture, since every one of these tests already holds it and logs in through it. I'll move the three methods there unchanged as `internal static`. The fixture file then needs the `System.Collections.ObjectModel`, `MelviRix.Data.Core` and `MelviRix.Test.Base` usings, and probably already has `System.Linq` for `SelectMany`. Keeping `AddDCPowerSimulator` as a thin wrapper is possible, but a second entry point is exactly the drift I want gone. So callers will pass "Simulator-DCPower" and "Status" explicitly. One small difference follows: device names become `Simulator-DCPower_xxxxxxxx` instead of `DCPower_xxxxxxxx`. Nothing should depend on that prefix, but it's worth a quick search.

Then every call site needs updating. That means the run tests, the export tests, the device-controller tests, and the parallel script's `StartTest`, which collapses to a single `NewTest` call. I'll also drop the usings those files no longer need. The tag check is a plain equality on "CH1", so any other tag silently becomes a type-2 channel 0. That is fine while only these two simulators are used, but the doc comment should keep stating the mapping.

No new behaviour needs testing. The existing run, temp-up, device-check, recovery, export and parallel tests must all still pass through the shared helpers. In particular, the group's `DevChID` must still match the stored channel ID, so that data flows in the run and recovery tests.